The voted-signals indicator refers to enumeration members that no longer line up with the names the rest of the signal systems use: the mode check, the buy/sell signal kinds and the price chart zone. The class needs to reference the current member names for the mode, the long/short signals and the price-plot zone, so that it builds and draws its markers consistently with the other systems.

Right now CVotedSignalsInd exits early when there are no signals or when goGlobals.Mode equals enuMode.SignalDirExecute. For each voted buy or sell signal it then adds a marker: a buy goes at afLow and a sell at afHigh, using enuSignals.BuySignal or SellSignal and enuPCDChartZone.czPrice. Other systems such as DCC, BOLC, VAPB and TXMP are moving from their own spellings (BuySignal, nLong, zone1, PCD_ZONE1, IndicatorPalette) to enuSignals.enuSignalsLong and enuSignalsShort, enuPCDChartZone.enuChartZonePricePlot and enuPalScale. This class should use the same members, otherwise it is probably the one holdout that no longer resolves against the enums.

I'm only renaming here and keeping the behaviour. Buys still go at the low and sells at the high, both in the price-plot zone, and any other enuSignals value still adds nothing. For the mode guard I take enuMode.SIGNALS_MODE to be the member that replaces the old execute mode. That is an inference, so I need to confirm in the enuMode definition that it means the same thing, or the early exit would trigger in the wrong mode. I also need to search the project for any remaining uses of the old names. A test should check that long and short markers land at the low and high in the price zone, and that no markers are drawn when the skip mode is active.